A tutorial "press on hex" step that requires the hex to be already explored does not survive a save and load. When the step is saved, the explored requirement is dropped. When a step is loaded with an explored value of true, it also ends up flagged as needing an unexplored hex. Saving and loading should keep the step's exploration requirement exactly as authored.

Serialize writes "IsExplored" only when step.NotExploredRequired is set, and the value it writes is step.ExploredRequired. A step that only has ExploredRequired set therefore writes nothing, and the requirement disappears on reload. The load path has a matching fault. It passes hatExploredParameter straight through as the last constructor argument. That argument probably drives NotExploredRequired, and hatExploredParameter probably only says whether the key was present. So a stored true also switches on the "not explored" requirement, which contradicts the explored flag.

I'll write the key whenever either flag is set. On load, the last argument becomes hatExploredParameter && !isExplored, so only a present false means "must be unexplored". With no key, neither flag is set, as before. A round-trip test should cover three cases: no requirement, explored-required and not-explored-required. Each should come back with the same ExploredRequired and NotExploredRequired values, and with the key written only when a requirement exists. I should also check how the constructor maps these arguments to the two properties.